The support class in Galmeria.Phoenix.CommonUI.Support refers to the preference manager by the bare qualifier `Preferences`. As preference types move into and around Galmeria.Phoenix.CommonUI.Preferences, that short name can bind to the wrong thing or fail to compile. The field and constructor should name the intended manager unambiguously.

Today the `preferenceManager` field and the matching constructor parameter are typed `Lazy<Preferences.IPreferenceManager>`. That only works because C# walks outward from Galmeria.Phoenix.CommonUI.Support and happens to find Galmeria.Phoenix.CommonUI.Preferences first. Any nearer type or namespace called `Preferences` breaks that lookup. With more work going into the preferences area, I don't want this file to depend on which `Preferences` is found first.

I could add a using directive for Galmeria.Phoenix.CommonUI.Preferences, but a bare `IPreferenceManager` could then clash with another interface of that name imported elsewhere in the file. Writing `global::` would work but is noisy. Qualifying as `CommonUI.Preferences.IPreferenceManager` resolves through Galmeria.Phoenix and names exactly the interface meant. The type itself does not change, so importing callers and the composition setup should need nothing new, though I'll check for other spots in this namespace that use the bare `Preferences.` form. The test is that the project builds and the constructor still receives the CommonUI.Preferences manager when composed.